Astar.Find ends its path at the centre of the destination cell, so a unit never reaches the exact point it was sent to. The path should end with the requested target point itself, and the pathfinding test should expect this.

The test asks Astar.Find for a route from (10.5, 10.5) to (20.5, 30.5). It expects 21 cell centres in server units, at 25 per world unit, running from (262, 262) to (512, 762), and it checks that each step moves at most 25 on each axis. Under that contract the last node is the centre of the destination cell and the caller's exact point is lost. I want Find to add the requested target as one more entry after the cell centres. The test then expects 22 entries, with index 20 still the last cell centre and index 21 the target. In this case the target scales to the same (512, 762), so the walk probably drops it as a duplicate. The comment should say this so the repeated value does not look like a bug.

The adjacency loop must now stop before the last entry. The target can lie anywhere inside its cell, so the final step is not a cell-to-cell move and need not stay within 25. A case where the target is off-centre in its cell would pin down the append better than this one. It is still worth checking that Find itself appends the point and that the walker skips a target that equals the last centre.